The IRB import call and the access wrapper's cleanup in this service carry casts that add nothing: a null logger cast to IDebuggingLogger and the wrapper cast to IDisposable just to call Dispose. They should read plainly, with behaviour unchanged.

Right now the IRB-to-IS2 conversion calls ImageLoader.ImportIRBFile with an explicit (IDebuggingLogger)null, and the per-file worker unloads the shared accessWrapper and then disposes it through an ((IDisposable)accessWrapper) cast. Both casts are noise. Passing a bare null is only fine if ImportIRBFile has no other overload that could also accept null in that position. Calling accessWrapper.Dispose() directly is only fine if the wrapper's type exposes Dispose publicly rather than only as an explicit interface implementation. I still need to check both points in the files that define ImageLoader and the wrapper's type. If either check fails, the bare call would either not compile or bind to the wrong method.

Runtime behaviour should not move. UnLoadImage still runs before Dispose, and conversion failure still leaves the IRB file out silently. The compiler is the main guard here. Beyond that, the existing tests should still pass: an IRB import should produce a writable IS2 file, and each file should start from a cleanly unloaded and disposed wrapper.